Pooled enemies misbehave in three ways. A hostage or ally whose prefab has no shoot-notification child throws a null reference on spawn and its setup is cut short. A reused enemy starts its timed path commands from the total left over by its previous life, so its duration estimates drift further each time it respawns. When an enemy dies with a short destroy delay, it can be despawned before its drowning has played out, and tweens from that life can still be running on the recycled object. Spawning, path timing and death cleanup should be reliable for every reuse.

In the hostage and ally spawn branches, the code calls `Destroy(GetComponentInChildren<ShootNotificationSetter>().gameObject)` straight away. Any prefab without that child throws there. I will fetch the component, null-check it, and destroy it only when it exists. The event dispatch, the help-me sound and the ally health bar assignment run before that call and are left as they are.

`accumulatedDuration` is added to in the command-cloning loop, and each `EstimateDuration` receives the running total. The comment there says it is not reset when the path is reset, so resetting it in the path-reset code would break that design. The right place is the initialization routine that clears `currentCommand`, sets `shootingStarted` to false and calls `ProceedNextPoint`, which is probably the spawn path. There I will zero `accumulatedDuration`, `lastStartShootingTime` and `lastStopShootingTime`, and I will update the comment to say the total resets only on spawn. I still need to confirm that this routine runs on every respawn from the pool and not also on some mid-life path reset.

On death, `StartDrowning` is scheduled 5 seconds after removal, but the despawn fires at `destroyDelay + DrownAfterDeathTime`. With a `destroyDelay` under 5, the object can despawn before or partway through the drowning. I will time the despawn from `Mathf.Max(destroyDelay, 5.0f)`, so it always comes `DrownAfterDeathTime` after the later of the two. Inside that callback I will call `LeanTween.cancel` again before `DespawnEnemy`. The drowning probably starts tweens after the earlier cancel, and they must not carry over into the next pooled use. The existing `this != null` guard stays.

Tests should pin down four things. A hostage or ally spawns without an exception when the child is missing. A reused enemy's first estimate starts from zero. With `destroyDelay` of 0, the despawn waits 5 seconds plus `DrownAfterDeathTime`. When `destroyDelay` exceeds 5, the despawn timing is unchanged.